The message manager's lookup call is named GetMessage, and the resource manager's lookups are spread over GetString and GetResourceMessage. None of these names says the caller gets localized text. We want one clear vocabulary for localized lookups across the HRM UI forms, so callers read consistently and new code picks the right call.

This form's constructor builds the table-list and column-list headers with text from m_garreria.MsgManager.GetMessage(StringTable.Get(...)). Its error branch passes the same kind of lookup to GARRERIAMessageBox.ShowErrorMessage. Other forms make the same MsgManager call, and on the resource manager they call either GetString or GetResourceMessage with a key and a fallback. The behaviour is fine. The problem is naming: two managers, three verbs, and nothing that says "localized". I rename to Localize on MsgManager and GetLocalizedText on ResourceManager. I don't fold one manager into the other, because they take different arguments and that is a bigger, riskier change than a rename.

Here only the three MsgManager call sites change. The key arguments, column widths and control flow stay as they are. The manager classes, and every other caller across the HRM UI, have to be updated in the same step, and I still need to search the project for leftover GetMessage calls. A build succeeding is the main check. A small test should confirm that Localize returns what GetMessage returned for the same key.